The MyWelririx dashboard code is cluttered with casts and temporary variables that add nothing. Page is cast to System.Web.UI.Control or to Welririx.UI.Web.Controls.Page even where it already has that type. VContext.Page is cast to System.Web.UI.Page just to read Request. Plain integers are wrapped in (Unit) before being assigned to Width and Height. Elsewhere, locals only rename a value that is already there. This makes the code harder to read and review. The wanted result is the same behaviour with these redundant conversions and aliases removed.

Several places in this file convert a value to a type it already has or is already usable as. The ApplyPreferences callback casts Page to System.Web.UI.Control before passing it to FindControlChild, and the PreInit path casts Page to Welririx.UI.Web.Controls.Page just to reach .Form. The IFRAME branch casts VContext.Page to System.Web.UI.Page to read Request.ApplicationPath. The grid and group box sizing code wraps integer literals and the width and height values in (Unit). I plan to drop all of these.

This only works if each cast is truly redundant, so I check that before removing it. Page must already be typed so that it converts implicitly to Control and exposes a Form member of the type AddMyWelririxItem expects. VContext.Page must already expose Request. Unit has an implicit conversion from int, so assigning 40 or width gives the same pixel Unit the explicit cast did. I still need to confirm that width and height here are ints. If they were doubles, the implicit conversion would not compile, because Unit's implicit operator takes an int. If any member is declared as a base type or interface, removing the cast there would break compilation or overload choice, so the compiler is the real check. I prefer this to keeping the casts "for clarity" because they hide the real types and invite drift.

The same cleanup applies to nearby dashboard files. In InitialLoad, sDashboardName only copies m_sDashboardName, so I index the collection with the field directly. In the dashboard rendering code, config, dbconfig and viewConfig are three names for one DashboardUserConfig. I collapse them into dbconfig, null-check it, and pass it to the Dashboard constructor. There is no logic change, so the test to pin down is that a dashboard renders identically: group box and grid sizes, IFRAME URLs prefixed with the application path, and preferences applied to the right controls.